Under Mono, the language button no longer uses the normal restart. It sets a flag, and Program.Main then replaces the process through a libc call. This platform branch and native call live in the product only to keep the program in one process, so the language button should simply save the other locale and restart on every platform. The language test reaches into Program's internals and a private test-host thread to follow that flag. It should instead check what can be checked in one process: a start with either saved locale shows that locale's texts.

Today Z10 resets the program host and loops over "ru-RU" then "en". For each, it starts the program and checks the texts, clicks langButton and answers the "restartApp" message box. It then uses reflection to get ProgramHost's private thread and waits for the window to end. It asserts that Program.restart became true and clears it. It reads the settings file, checks that it holds the other locale, and restarts the host from those lines. A last start checks Russian again. This only works because, under Mono, the button sets Program.restart and calls Application.Exit instead of Application.Restart.

I am removing that Mono branch. MainForm calls Application.Restart everywhere, and Program loses the restart field, the execvp P/Invoke and the System.Linq and InteropServices usings it needed. Without the flag, the test cannot let the button run. Application.Restart starts a new process and ends this one, which inside the test run would end the test process. I could keep a test-only hook in Program for the test, but that puts back the plumbing I am taking out, only so a test can use it. So the button's save-and-restart becomes something to try by hand, and I will note that in the test's summary.

The new test seeds the settings with just "locale=" plus the language through ProgramHost.Reset, once for "en" and once for "ru-RU". It starts the program and checks the same things as before. The seven control texts must equal what ComponentResourceManager for MainForm returns for that culture. Item 2 of vehicleTypeComboBox must be "Class M3" or "Автобус (Class M3)". langButton must read "En" or "Ru". Each start is disposed before the next reset, so the two locales do not share state. The try/finally that cleared the flag goes away, and so does the System.Reflection using, since nothing reflects any more.

One real loss is that no test now checks that the button writes the other locale into the settings file. Whether another test covers the saved locale still needs a look. What the new test pins down is that the locale read at start is applied to the form's resources, the combo items and the button's own label, for both languages. That is the half of the behaviour a single process can still prove.